Several explanatory comments in the RSF OQN MCO processing service point readers to specific line numbers, for example "the NOK results at lines 71 and 221", "the initial value from line 27", "the three codes at line 95", "ahead of line 148" and "checked for HasValue at line 33". These numbers do not track the file as it is edited, so they send readers to the wrong code. The comments should describe what they refer to in words that stay correct as the file changes, and they should keep their current meaning.

The service keeps its key reasoning in comments. One explains that every SAS anomaly bumps the per-run counter keyed by traitementId and the NOK results do not. Another says anchorCode is overwritten by ResolveAnchorCode, so the value it is declared with is never compared. A third explains when the condition that builds a record line from the billing lines holds. Others say that replacing InfosRsf.dossier.rums must come before the rums test, and why DateSortieSejour.Value cannot throw. Each of these anchors itself to an absolute line number. The file has already moved, so the numbers are stale. The anchorCode comment itself sits near line 100 but cites line 95 as a later comparison. A reader who follows the references gets confused.

The fix is to replace each number with a description of its target: "the NOK results below", "the value anchorCode is declared with", "the codes below", "the three codes tested above", "the rums test below" and "the HasValue test above". I could have updated the numbers instead, but they would break again with the next edit. Relative wording in terms of the code itself stays correct. I keep the substance of each comment unchanged, because only the pointers are wrong. The directions "above" and "below" need checking against where the targets really sit. For instance, the HasValue check must come before the .Value call, and the rums test must follow the assignment to rums.

The same habit appears in the DruidesClient services, in the pasPremier comma comment and the numrss normalisation note. Those get the same treatment. Nothing executable changes, so there is no behaviour to test. A build and a search for "line " followed by a number in comments would confirm nothing stale remains.